Two problems in character crowd-control (CC) handling. First, when all CC effects are cleared at once, clients never get the "off" visual for effects that were active, so stun or slow visuals stay on screen after the effect has ended. Second, damage-over-time power is compared against the wrong value when a new application arrives. This gives wrong per-tick damage when effects stack or refresh. Both should behave correctly.

In the reset loop, each of the 7 slots has ccEnabledArray, ccLeftTimeArray and ccPowerArray zeroed before ApplyCCs runs. The existing comment already admits the flaw: the effects are marked off before anything can notice they were on, so no rpcCCVisual "off" call is ever sent. The fix is to check ccEnabledArray[i] inside the loop, before clearing it, and send the RPC with (i, false) to PhotonTargets.All only for slots that were actually active. That way inactive slots add no network traffic. I'm not moving this into ApplyCCs, because by the time it runs the state is already cleared. It probably still needs a look whether ApplyCCs itself sends visuals on transitions.

In ReceiveCC, the power update takes Mathf.Max of ccLeftTimeArray[intValue] and the new per-tick value. It mixes the time remaining with damage, so a long-running effect can inflate the tick damage. It should compare against ccPowerArray[intValue] so the stronger per-tick value wins. Tests should check two things: a reset with an active effect sends exactly one off-visual per active slot, and reapplying a weaker DoT with a long remaining time keeps the stronger power. For example, 100 power over 2 s gives 10 per tick.